Several guild test classes each carry their own private copy of the same small helpers. One checks whether a scrolling message line with a given text is on screen. Another reads a UILabel's text at a scene path. A third reads the message box text, and some tests spell that last one out inline. The copies are identical and drift-prone, and every new guild test class tends to paste them in again. I want these checks to live in one place that all the town-based tests share. Each test should keep asserting exactly what it asserts today, with the same messages and paths.

Right now the guild boss tests define a static MsgLineShown(string). It walks every sdMsgLine returned by Object.FindObjectsOfType and returns true when a line's txt.text equals the given string. The mine tests have the same function plus a Label(path) helper that does GameObject.Find(path).GetComponent<UILabel>().text. The general guild tests and member tests repeat one or both of these. The guild tests also keep a MsgBoxText helper, and the member tests reach through Singleton<sdUICharacter>.Instance.GetMsgBox().txt by hand to read the box's label. None of these helpers depends on anything in its class. They only look at the scene the shared town sets up.

Every one of these classes is already an IClassFixture<TownFixture>, and the tests already call static helpers on it such as TownFixture.Receive, TownFixture.Click and TownFixture.Frames. So TownFixture is the natural home. The helpers become public statics next to Click, and each call site gets the TownFixture. prefix. I could instead make a common base class for the guild tests. But these classes don't derive from anything now, and the fixture is already the thing they share. A second shared layer would give two places to look for scene helpers, which is worse.

In this file the job is narrow. I drop the private MsgLineShown and switch its call sites to TownFixture.MsgLineShown, keeping every string byte-for-byte. That covers the summon refusal and summon success lines, the level-too-low line, the diamonds-short line and the inspire-success line. The file doesn't use Label or a message-box reader, so only that one helper moves out. The other guild test files get the matching treatment: Label, MsgLineShown and MsgBoxText go, and the member test's inline GetMsgBox chain collapses to TownFixture.MsgBoxText().

I must not change the semantics while moving the code. MsgLineShown stays an exact equality match over all live sdMsgLine objects, with no trimming and no contains-check. Several of these strings mix full-width and ASCII punctuation, such as "公會活躍度不足,無法召喚！", and a looser match would hide regressions. Label keeps throwing a NullReferenceException when the path is missing. That is the current behaviour, and it does fail the test loudly. MsgBoxText has to read the same label the member test reads today, the one under GetMsgBox().txt, so the refusal text comparison stays equivalent.

Besides adding the three statics to TownFixture, I need to check a few things. The fixture file needs whatever using directives these helpers rely on. The Object in FindObjectsOfType has to resolve to UnityEngine.Object rather than System.Object, as it probably does in the test files now. I also need to make sure no other test class still defines its own private Label or MsgLineShown. A private copy would still compile, but it would quietly keep the duplication alive. Any remaining callers in files I haven't touched yet should move over in the same pass.

There's no new behaviour to pin down. The existing facts are the test: every assertion that used the local helpers must still pass through the shared ones with unchanged arguments. That includes the DoesNotContain checks on the server output that sit next to the refused actions, and the final Assert.Empty(PlayerLoop.Exceptions).